When a synthesis is confirmed, the material deduction assumes exactly 12 inventory slots and allocates an array it never uses. If the inventory capacity differs, the wrong slots get checked. Deduction should follow the game's actual inventory capacity.

In the confirmType 0 branch, the code allocates a fresh int[12] and then immediately replaces it with synthesisItem[itemId], so the allocation does nothing. The loop then walks a literal 12 slots, skipping 4 and 8. The inventory size is already expressed as Status.CAPACITY, so the literal only matches by coincidence and would drift if capacity changes. I'll declare consumeData directly from the recipe entry and bound the loop by Status.CAPACITY. I'll keep the slot 4 and 8 exclusion exactly as it is.

consumeData still refers to the recipe's own array rather than a copy, just as it does now. I need to check whether anything downstream writes to it, because a write would alter the stored recipe. Every recipe entry must now be at least Status.CAPACITY long, or indexing throws, so the recipe table that feeds GetSynthesisItem needs a look. A test should confirm that every slot up to the capacity is deducted and that slots 4 and 8 are left untouched.